The ignition checks that decide whether a device ID belongs to espresso, soluble, hot valves, hot mixers, cold valves or the bag box all use bare numbers, some written as odd sums like 0 + 31, 40 + 21 and 8 + 43. Nobody can tell at a glance what the ranges mean or keep them in step with the rest of the ID layout. I want these checks expressed in terms of named device-ID bases, with exactly the same results as today.

Each predicate hardcodes its range. isIgnition_Espresso accepts 21 or 22, IsIgnition_Soluble accepts anything below 21, IsIgnition_EVhot accepts 31 up to but not including 40, isIgnition_MixerHot accepts 61 through 69, IsIgnition_EVCold accepts 51 through 59, and IsIgnition_BagBox accepts 91 or 92. The arithmetic in the bounds, such as 40 + 21 and 8 + 43, hides those values, and the comments have to explain them. The soluble check also depends on the espresso base, which only a comment makes clear. I will write each check as a base plus an offset: BASEID_MOTOR_E and the one after it, everything below BASEID_MOTOR_E, and BASEID_EVHOT, BASEID_MIXERHOT and BASEID_EVCOLD each up to base + 9 exclusive, plus BASEID_BAGBOX and the one after it. I keep each range width as an explicit offset rather than adding "end" constants, because the widths are fixed and a single base per family is easier to keep consistent.

These constants have to exist with the right values: 21, 31, 61, 51 and 91. I still need to check whether they are already defined with the other device-ID definitions, or add them there. Other hardcoded uses of the same numbers, such as the ones the comments point to in CalibVC and the type-254 test, probably deserve the same treatment. Nothing should change in behaviour. A test should check every boundary: 20, 21, 22 and 23 for soluble and espresso; 30, 31, 39 and 40 for hot valves; 50, 51, 59 and 60 for cold; 60, 61, 69 and 70 for mixers; and 90 through 93 for the bag box.